The test helper that simulates clicking a project row fails when the grid's "ProjectID" column is hidden. A hidden cell can't become the current cell, so the project tests break before they ever reach the click handler. Selecting a project in tests should work whatever the grid's column visibility is.

ClickProject currently sets the dgv_project grid's CurrentCell to the "ProjectID" cell of the row found by RowOf. It then invokes dgv_project_CellClick using grid.CurrentCell.RowIndex. The project ID column is probably hidden in the page's grid. A DataGridView rejects a hidden cell as CurrentCell, so the assignment throws. That fails every test that goes through this helper, even though the row lookup itself is fine.

The fix is to make the first visible cell of the target row current, which still moves selection to that row. I'll keep the row index from RowOf in a local and pass it to the event args directly, so the handler doesn't rely on CurrentCell having been set. The column index passed stays 0, as before. The Cast/First call needs System.Linq imported in this file. I still need to check that. If a row had no visible cell, First would throw, but a displayed project grid always has some visible column. A test should confirm that clicking a project selects that row and that the handler gets its index.